We have no end-to-end test showing that progress made during play comes back on the next launch: best score, coins, level, the unlocked and selected gun, and the sound setting. The test needs to drive real gameplay, including a shot at an enemy, rather than just writing saved values directly.

PlayTests already has a helper, ShootAt. It waits until the game is in k_aimHero and an enemy is standing in "Idle". Then it waits for the aim sweep to point at the target and taps. Body gives a target point half a unit above the enemy's position. Both are private static. The new persistence test in SavedProgressTests has to score a hit, and that is exactly what these helpers do. Copying the wait-and-aim logic would give two versions that could drift apart.

I'll make ShootAt and Body internal so the other test class can call PlayTests.ShootAt(PlayTests.Body). Internal is enough because the callers are in the same test assembly. The behaviour of the helpers does not change. ShootAt still reads Hero, Enemy() and State, so the caller must already be in play before calling it. The new test needs to pin the score at 5 after the hit. After a fresh start from the same data, it should also check the best score, the coins, the level, the selected gun and its sprite, and that SFX is disabled.